Calculating the age on the assessment date for the WAIS-IV, WISC-V and WPPSI-IV summary statements goes wrong, because the month is read from the month dropdown's display text instead of as a number. The age calculation should get a numeric month and produce the correct age in every form that offers these statements.

When one of the three summary checkboxes is ticked, the code casts SummaryAssessmentDateMonth.SelectedItem to ComboBoxItem and passes its Content string on as the month. The year and day come from SelectedValue. The month content is probably a display label such as a month name, which the age-calculation helper (AgeCalculationHelper.RefreshAge in at least one sibling form) cannot parse as a month number. If the items are not ComboBoxItem instances, the cast itself fails. Using SelectedIndex.ToString() gives a number directly and does not depend on the item type. I prefer it to mapping names back to numbers, because the labels might be localized.

I still need to check that the index lines up with the month the helper expects. If there is no placeholder at index 0, January would come through as 0. With no selection the index is -1, so I should confirm the helper rejects that instead of computing an age from it. The same pattern repeats across many administration and form views, and all of them need the same fix. A test should select each month and check the resulting years and months of age.